The J23 scenario test for the missile battery stops at the turret upgrade. It checks that the battery stands with its missile and that its window opens, but it never fires the missile. Nothing covers the player arming the nuke from the right menu, striking a mutant group on the location map, and that group disappearing. Nothing covers the battery's window then showing its recharge countdown, or a second strike attempt during the recharge getting the game's "not ready" message. The scenario should go through to the strike, the recharge and the refusal, so that regressions in this flow are caught.

The scenario test builds the airport, the embassy, the missile battery (BuildingZrk) and the turret one after another. It stops after tapping the turret's Improve button and taking its screen dump. From that dump it checks the gold count, the upgrade timer and the speed-up label. Per J23 the battery is armed at that point, but the test never uses the missile. That leaves the strike, its effect on the map and the recharge that follows untested. I want to carry the same tap script further rather than start a new test, because the state I need already exists at the end of this one: the battery built and loaded, with the player at the location.

The script continues like this. First close the turret window and tap the Nuke button in RightMenu's grid. Then pick the mutant group at Mobs/_1_0, tapping its CrossHair and then its CrossHairFrame, the same two-step selection used elsewhere to attack a patrol. I give the strike 120 frames and take a dump. A DialogBubbleLeft comes up afterwards and I tap it away. Then I reopen the battery through its BuildingFx#14 entry on the map and dump again. Last, I close it, tap Nuke a second time and take a final dump. To keep the long path strings readable I add one constant for the Mobs/_1_0 path, next to the existing Map/List/Mine ones. The inventory test uses the same path under its own name.

The assertions are keyed to the screens index. The group must be present in screens[5], before the strike, so that its absence later means something. It must be gone from screens[6]. screens[7] must not show "(input is locked", which would mean a dialog or cutscene still holds input. screens[7] must also show the recharge as BuildingZrk(Clone)/Recharge/Time starting "00:59:5". I check only that prefix, as the existing timer check does, so a few frames of drift do not break it. screens[8] must show the Modal text "The missile is not ready yet" after the second Nuke tap.

There were other options. I could assert on the model directly, for example a mob list or the battery's cooldown field. The tests around this one, though, read screen dumps, and the user-visible message and the timer label are exactly what the task is about. A separate test that seeds an armed battery would avoid the long script, but it would need its own setup path, and the existing play-through already gives the real state.

There are edge cases. If the strike starts a battle or a longer animation, 120 frames may be too short. Then the group would still be in the dump, or the bubble path would not exist yet, and the failure would show up as the struck assertion. The DialogBubbleLeft probably appears only on the first strike, so it needs checking that the bubble is really there; otherwise the tap fails. The "not ready" text is the code's own message, so it has to match exactly.

No production code changes for this test itself. Other tests are being extended at the same time (the weapon button after wearing the revolver, the win screen's damage stat, paid resurrection), and the damage accounting in the local server changes too. None of that should touch the strike flow here, but the full suite should run together. The doc comment gets a sentence describing the strike, the recharge and the refusal.